The client-side card protocol messages are missing their data. The server's card add, delete, update and storage update notifications arrive as empty objects, so the client never learns which cards changed. Two card responses also expose only their error code, without the list of card ids involved. We need these messages to carry the same payloads the server sends: full card records for add, update and storage update, card ids for delete, and card ids on those two responses. Without this, the client's card collection drifts from the server's state.

Right now the classes `S_ADD`, `S_DEL`, `S_UPDATE` and `S_STORAGE_UPDATE` in the `pb.card` namespace have no members apart from the `IExtensible` extension object. When protobuf-net reads a server frame for any of them, it has no member for field 1. The bytes are probably only kept in the extension object, and normal code can't reach the cards or ids. Further down there are two response classes with only an `error_code` property, so any card list the server puts after it is lost in the same way. The cause is simply that the C# contract lags behind the message definitions. The fields were never declared, so there is nothing to bind to.

The fix is to declare the repeated fields in the same shape the generator already uses elsewhere. Each is a private readonly `List<T>` created inline, exposed through a getter-only property, and marked with `ProtoMember` with an explicit `Name`. For the notifications that carry full records I use `List<global::pb.common.Card>` with `DataFormat.Default`, since those are nested messages. For `S_DEL` I use `List<int>` named `card_id` with `DataFormat.TwosComplement`. On the two responses I add a `List<int>` named `card` at tag 2, because tag 1 is already `error_code`. I'm not hand-writing deserialization or parsing through the extension object. The other message files are moving to the same pattern: the rune `S_ADD`/`S_DEL`/`S_UPDATE` get `rune` and `rune_id` lists, and the chat and battle contracts are being filled in too. Keeping this file consistent with them matters more than anything clever.

The tag numbers and wire formats are the real risk. If the server defines `card` at a different tag, or encodes the ids differently, the client will again read nothing or garbage without any error. I still need to check the field numbers and types against the server's definitions for these messages, and whether the int lists are packed there. These members don't set packed encoding, so on write they produce one entry per element. I should confirm the server reads that form.

For edge cases, an empty list is valid and should just mean "no cards changed". A getter-only list works because protobuf-net appends into the existing instance on read. Callers can't replace the list, they can only change its contents. `pb.common.Card` must exist and be a proto contract. Presumably it does, but it's worth a look before building.

Beyond this file, the code that handles these four notifications and the two responses probably ignores the payload today, since there was none to read. It needs to update the local card collection from `card` or `card_id`. Someone should check whether any handler currently works around the gap, for example by re-requesting the whole card list, and whether that workaround can be dropped.

Tests should pin down round trips. Serialize an `S_ADD` and an `S_UPDATE` with a couple of `Card` entries and read them back. Do the same for `S_DEL` with several ids, including zero and negative values. The responses should round-trip both `error_code` and the `card` list. The most useful test decodes a byte sequence built to the server's schema, with field 1 as length-delimited cards and field 2 as ints, so the tag numbers are checked rather than assumed.